The parameter-standard test class keeps its temporary ini file name as a bare string. It builds a throwaway SettingsData in Dispose just to work out the file path to delete, and passes the same string into the system manager. I want one settings object to own the test's ini identity, so setup and cleanup clearly refer to the same file and the test reads more simply.

Right now the class holds a readonly string `ini` with a unique "ps_<guid>.ini" name. The system manager built for the ProcessManager gets it as m_IniFileName. Dispose then builds a fresh `new SettingsData { m_IniFileName = ini }` only to call CreateIniFileName() and delete the resulting file. That works, but the link between the name handed to CSystemManagerCSharp and the path being cleaned up is only implied by the two places sharing the string.

I'll replace the string with a readonly SettingsData field whose m_IniFileName is set at construction. Dispose calls settings.CreateIniFileName() directly, and the system manager reads settings.m_IniFileName. The name is still generated once per test instance, so isolation between tests stays the same. I'm keeping the system manager's type and other properties as they are. This stays inside the test class, with no production change needed. What the tests should still guarantee is that the file they cause to be written is the one Dispose removes. That depends on CreateIniFileName resolving to the same location the app writes to, which probably holds but is worth a quick look.